In the shutdown flyout's click handler, the local variable holding the clicked control is called `item`. That reads like a selection item, and the handler also deals with a `SelectionItem` taken from the tag, so the two are easy to confuse. The variable should get a name that says it is the button, with no change in behaviour.

`OnShutdown` casts `sender` to `Button` with `as` and stores the result in a local called `item`. If the cast works, it casts `DataContext` to `ViewModels.MainViewModel` and calls `ExecutePowerCommand`, passing the button's `Tag` cast to `SelectionItem<PelviNix.PowerCommandOption>`. Because the local is named `item` and that `SelectionItem` appears on the same line, it is unclear at a glance which one is "the item". Renaming the local to `button` fixes that. The rename touches only the declaration, the null check and the `Tag` access.

This is a rename only. The null guard stays. The hard cast of `DataContext` still throws for a view model of the wrong type, as the doc comment says it does. A null or mismatched `Tag` is still passed on as null. No test needs to change. Existing behaviour around the click path should stay exactly as it is, so a compile and a quick check of the shutdown flyout are enough.